When a document is copied to the remote store, the `up` timestamp in the returned XML does not match the `up` value the folder listing later gives for the same file. The listing reports local time, and the upload result should report the same. Callers that compare or display these times get inconsistent values until this is fixed.

In the remote backend, the code that builds the result for a newly created file reads `fileCreated.ModifiedDate.Value` and formats it as yyyyMMddHHmmss for `up`. It does no time-zone conversion. The test comment states that the listing gives its time in local time, so on any machine not at UTC offset zero the two values differ by that offset. The fix is to call `ToLocalTime()` on the modified date before formatting, which brings the upload result into line with the listing. The other way would be to change the listing to UTC, but that would shift the meaning of a format existing callers already read. Any other places that build `up` from a raw `ModifiedDate` still need a look.

For the test, the existing `Upload` helper discards its output. I am calling `CopyDocumentToRemote` directly so I can capture `pic`. I then take the `up="…"` fragment out of it with a regex and assert that the listing's `pic.png` entry carries exactly that fragment. This checks that the two values are consistent, not that either has a particular value.